Several parts of the code use short, unclear names that make it hard to follow: a one-letter alias for the copy-state enum, methods called `f` and `g`, and locals like `nt`, `hr`, `jkl`, `oo` and `myTotal`. There is also a misspelled parameter (`vShowTipOnStartip`) and a `vListBox` parameter that actually holds a ListView. The goal is a readability cleanup: every name should say what it holds or does, so the code is easier to read and safer to change. Nothing the application does should change, and every setting and comparison should keep its current result.

In this file the working-panel code refers to the copy state through `CS`, an alias at the top of the file for `AutoCopier.frmMain.CopyState`. `showWorking` compares `vMoveProcess` with `CS.Move`, `CS.Copy` and `CS.Test`. It sets `CurrentCopyState` to match and shows `lblBytes` only for Move and Copy. If `vShow` is false, the state is reset to `CS.None`. The run method calls `showWorking` with `CS.Test` when it starts (in both branches), with `CS.Copy` before copying found files, and with `CS.None` at the end. The alias adds nothing except a level of lookup for the reader, since `CS` says nothing about what it stands for.

I'll remove the alias and write `CopyState` wherever `CS` appears. This code compiles against the nested enum unqualified, so it probably sits inside `frmMain`, where the nested type's simple name resolves. I need to check that no other `CopyState` in the `AutoCopier` namespace would make the name ambiguous. Because this is only a renaming, every call must pass the same member it passes now, including both `vTestOnly` branches. The other files get the same treatment: `f` becomes `raiseWorkerThreadChange` and `g` becomes `raiseWorkerThreadComplete`, with their call sites updated. `nt`, `hr`, `jkl`, `sa`, `oo`, `myTotal` and `currentTotal` get meaningful names, and so do the misspelled and misleading parameters. The config key string "ShowTipOnStartup" is already spelled correctly and stays the same.

There is nothing new to test, so the checks are that everything still compiles and behaves the same. The `showWorking` mapping should still set `CurrentCopyState` and `lblBytes.Visible` for each state, and hiding the panel should still clear the state. The hh:mm:ss countdown, the version comparison, and the stream-index walk must give the same results under their new names. I also want to search for any leftover uses of `CS.` or of the old method names.